The settings edit pages, among them the order number series editor, do not declare themselves as tab views with a name. Code that works with tabbed, named views therefore cannot treat them uniformly. Make these pages expose that role, and tidy their stale imports.

EditOrderNumberSerie today derives from ProtectedPage and implements only IEditOrderNumberSerieView, even though its summary says the name typed in the tab view becomes the series' Name. So the page already behaves like a named tab view but does not say so in its type. I will add ITabView and INamed to its interface list. The same goes for its siblings: currency, payment method, shipping method, price group and others. Some of those already had ITabView and only need INamed. The members these interfaces require probably already exist on the page through the tab view wiring, but I need to check that they compile.

While I am here, I will drop the unused imports of ZenvaLix.Linq and the KeyValuePair alias to ZenvaLix.Extensions. Since the alias can clash with other names, I will confirm that nothing in this page still refers to KeyValuePair. A test should check that the page can be resolved as both ITabView and INamed, and that saving still uses the typed name.